Several doc comments in the WebSocket manager say nothing useful. They read like "Chats the info." or "Versions the error.", or they are wrong: the authentication one claims a JWT is sent. Readers need comments that say what each handler or message actually does, so the socket protocol can be followed without digging into each body.

The summaries on chatInfo, marqueeInfo and invalidVersionHandler only restate the method names. OutAuthenticated's comment is actively misleading. It says it sends a JWT, but the method sends the player's account id as the first message on the socket, with type 0. That is what I document. chatInfo handles a room chat line that scrolls across the video while the chat window exists. marqueeInfo covers marquee types 2 and 3 for everyone, 4 for a single room, and 5 for a catch to share. invalidVersionHandler shows a message box and returns to the login when the server rejects the app version.

This is purely a documentation fix. I leave the bodies alone, and I don't rename the methods, even though names like chatInfo are vague, because renaming could affect callers and the dispatch wiring elsewhere. I must make sure each comment matches what the body really does, especially the marquee type numbers and the type 0 first message. No behaviour changes, so there is nothing new to test.